Choosing one of the invoice or transfer types (SATIŞ FATURA, ALIŞ FATURA, MÜŞTERİ İADE, FATURA İADE, DEPOTRANSFER) or SEVK in the type combo should list the matching documents. That list probably comes back empty or fails because the order-link condition is joined badly onto the rest of the query. The list needs to work for every document type so staff can find their documents.

When cmbTipi holds one of the invoice or transfer types, or SEVK, the code sets depoKoduSart to an extra condition. That condition checks whether the first STOKHAR2 line of the document has an empty BAGLISIPARISID (for the invoice and transfer types) or one greater than 0 (for SEVK), and then adds digerDepoStr. The fragment starts directly with "AND", with no space in front. I still need to check where depoKoduSart is joined into the SQL before the SqlConnection is opened. If the text before it ends without whitespace, for example on a quoted literal or a column name, the keyword runs into the previous token. SQL Server then either rejects the command or parses it as something else. That matches the symptom of only these types breaking, since for other types depoKoduSart probably stays empty.

The smallest fix that holds up is to start both fragments with a space, so each one is safe however it is joined. Making the surrounding query end with a trailing space would also work. But that puts the burden on the other side and can break again when the base query is edited. A leading space does no harm even if there is already whitespace there. digerDepoStr comes after the fragment, so whether it starts with a space of its own is worth a look too. A test should build the query for one invoice type and for SEVK, check that the text parses, and check that it returns the expected documents.